Renaming a port should work the same way for every kind of port shape. Output ports should swap their on-canvas label for one showing the new name, or show none when the name is empty. Sequence "to" ports draw no label, but they must still remember the name.

ToPortShape draws its wire from the port centre to the far end using the base shape's X1 and Y1. Its last segment ends at (X1, Y1), with an elbow at the horizontal midpoint. The end coordinates are probably now called Right and Bottom on PortShape, so I switch all three vertices to those and keep the geometry as it is. Naming is probably becoming an override on the shape. OutputPortShape handles it by disposing its old TextObject, storing the name, and building a new DsTextureTextObject only when the name is non-empty.

For ToPortShape I override naming to just assign Name. Sequence ports have no label, so creating a texture would waste GPU memory and would never be drawn. I leave Dispose as it is. Tests should pin down three things. Renaming a "to" port updates Name and creates no texture. Renaming an output port to an empty name leaves it with no label. Renaming an output port again disposes the previous label.